Several test classes (FracFlowFileTests, PredictionFileTests, ConingAndLayerFileTests) each carry identical private copies of the helpers that answer a form's file dialog and read an .xls workbook back. Any fix to one copy has to be repeated by hand in the others. These helpers should live in one place that all the test classes use.

Today each of these test classes defines its own private shared Answer and Book. Answer casts the named form field to FileDialog and passes it to AnswerFileDialog, with a click on the named handler. Book opens the file read-only and builds an HSSFWorkbook from the stream. The bodies are the same in every class. The Ui module already holds AnswerFileDialog, Member and Click, so I'll move both helpers there as module functions with the same signatures. The existing calls of Answer(...) and Book(...) should then resolve to the module without any edits. In Ui I'll qualify the types fully (IO.FileStream, NPOI.HSSF.UserModel.HSSFWorkbook), because the module's imports may differ from those in the test files.

The coning class has a comment explaining that Mono's dialog builds thumbnails on a thread that can deadlock when the dialog closes, which is why it opens on a folder with no pictures. That comment goes away with the private copy, so the caveat should probably be kept near AnswerFileDialog. If some test file then uses FileStream, HSSFWorkbook or their imports only through Book, those imports may become unused. They can stay, but they're worth checking. Class-specific helpers such as Cell stay in their own classes. Nothing new needs testing: the existing file tests should still pass with their behaviour unchanged.